The probe always carries a release support record and an HSI report, even when the host supplied neither. An unread release or firmware inventory then looks like a real but empty reading. Rules should be able to tell "not read" apart from "read and empty", and not advise from data that never arrived.

Right now `LinuxSecurityProbe.Release` defaults to `new ReleaseSupportInfo()` and `Hsi` defaults to `new HsiReport()`. Any probe built without those values still hands rules a fully formed, empty object. The doc comments say release state is carried "the way a reading is" and that HSI sections let the merge corroborate rather than guess. A default-constructed placeholder undercuts both, because a missing reading becomes indistinguishable from one that found nothing. I am making both properties nullable with no initializer, so absence stays explicit. That follows the same absent-versus-present model the comment claims for other readings.

This will ripple out. Every rule or merge step that reads `Release` or `Hsi` needs a null check, and it needs a deliberate choice about what to report when the data is missing, probably skipping or noting the gap rather than treating empty fields as facts. The compiler's nullable warnings should find most of these call sites. Builders and test fixtures that relied on the defaults probably need updating too. Tests should pin down that a probe with a null `Release` or `Hsi` yields no release- or HSI-derived findings and does not throw. They should also confirm that a populated-but-empty object still behaves as a real reading.